Players who start a fresh game never get a way to pick a sign-in platform later. The "帐号登录" entry in the settings menu should bring up the platform picker (google, fb and so on) on request instead of signing in straight away. A new save should count as signed in locally, so the picker does not pop up at first start. Closing the picker should leave the player unsigned and able to reopen it from the menu.

Today PlatProxy.ShowSignin just calls SignIn directly, so the menu's exit/login button never shows the picker. A brand-new record has no signPlat, so SigninUI shows the picker at start. The picker should open on demand. So the new-save path will set data.signPlat to "self", which keeps the picker hidden at start. ShowSignin will dispatch a "显示登录" event, and SigninUI gets a Show method that activates its transform. I could have SigninUI poll or have the proxy reach into the panel. The event keeps the proxy free of UI references, which matches how the proxies probably talk to panels elsewhere. That still needs a check.

The test file must follow the new flow. After Harness.Start, the test asserts that "signin" is not on. It opens Menu, checks exitTxt reads "帐号登录", and clicks exitBtn to open the picker before choosing google. After Harness.Restart, the test closes the picker via signin/closeBtn. It asserts that Proxies.player.vo.signPlat is null, then reopens the picker from the menu and chooses fb. Short Harness.Wait calls let menu transitions settle. I'll also drop the test's own Example.Commands-based path walk and use Harness.Find, so the `using Example` goes. Harness.Find must resolve numeric child indices the same way, which I should confirm.